Our MSSQL helper is called under many different names for the same two jobs. Depending on the page, reading rows is ExeSQL, ExecSQL, GetDataTable or fn_get_sql_dt, and running a command is ExeSQLWithoutBool, ExecSQLNonQuery, exe or fn_execute. Nobody can tell which variant is current or whether they behave alike, and every new page picks a different one. I want every page, including the table-settings page, to call one agreed name for fetching a DataTable and one for running a statement. The SQL each page sends and what it does with the results should stay exactly the same.

This page does table setup and ordering. It talks to the database through an MSSQL instance and uses two old entry points. ExeSQL is used wherever a DataTable comes back: the three probes for the _order_by_get, _help_get and _help_detail_get procedures, the dev_columns_get lookup, and the two dev_other_get lookups for the _detail_share settings. ExeSQLWithoutBool is used wherever an int comes back: the fallback _add calls, the _add and _edit of a row, and the _order_by_edit loop.

The other pages that change alongside this one have the same mix under other spellings. Across them, the reads converge on Select, the writes on DoCommand, open/Dispose become Connect/Disconnect, and fn_execute_and_get_data becomes ExecuteScalar. So the goal for this file is narrow: move it onto the same vocabulary so the old names stop being used. I could have kept thin aliases with the old names on MSSQL and left this page alone. But that keeps the confusion alive, and the point is that each job has one name. So every call site here moves to Select or DoCommand.

I am deliberately not touching the SQL text. The concatenations, the quoting around procedure names, CMN.Encod and sql_text all stay exactly as they are. Mixing a rename with query edits would make any change in behaviour impossible to pin on one thing. The int locals (ff, actions, action) keep receiving DoCommand's result, and count and tab stay DataTable.

The delicate part is the three try/catch blocks. They depend on the read call throwing when the per-table procedure does not exist yet. Only then does the catch run the default _add procedures to create it. If Select catches its own errors and returns an empty table, or returns null, that bootstrap silently stops happening. I need to check Select's error behaviour in the MSSQL class before relying on it. The same question applies to DoCommand: the old ExeSQLWithoutBool returned an int, and I need to confirm DoCommand has a one-argument overload returning int. Elsewhere it is called with a second bool argument.

Beyond this file, every remaining caller of the old names has to be found and moved the same way. That includes whatever still uses ExeSQL or ExeSQLWithoutBool on other pages, plus the GetDataTable, exe, fn_get_sql_dt and ExecSQLNonQuery callers. Only then can the old members be removed from MSSQL. Letting the compiler flag leftovers is the reliable way to find them. Places where the old code called Dispose and now calls Disconnect also deserve a look, because the two may release different things.

For tests, I want Select on a known procedure to return the same rows and columns the old read returned. I also want Select on a missing procedure to throw, so the _order_by, _help and _help_detail bootstrap still runs for a new table name. DoCommand should return the same int as before for an insert and an update. On this page specifically, I'd exercise saving a new row, editing one, and reordering, and check that the stored values and sort order come out the same as before.